The player's body animation is tied directly to whether the player is alive. That single fact decides four things: whether the hips and spine are turned by hand on top of the clips, whether new clips may start, when clips restart on spawn, and whether the body lies along the ground or stands upright. We want the body's posing mode to be its own piece of player state, apart from life and death. That way it can later be switched on its own without changing gameplay. For now a living player must look and behave exactly as it does today, and remote machines must still receive the same state.

Right now the animation component reads `Player.StateFlag.Alive` in four places. It sets `animationPlayer.EnableManualTransforms` from it. It gates `UpdateAnimations` on it. It stores it in `wasAlive` so that a spawn restarts every clip. And in `UpdateRotationRelativeToGround` it aligns a non-living body to the surface normal while resetting `currentUpAxis` to `Vector3.Up` otherwise. Every one of those decisions is really about how the body is posed, not about whether the player is alive. I'll introduce a dedicated state flag and point all four checks at it. Player sets it together with `Alive` and `LegsReady` when alive, so today's behaviour is unchanged. Keeping `Alive` overloaded would make it impossible to separate posing from gameplay state later.

The enum is currently `: byte` and already full: `Active` sits at 0x80. I'll give the new flag 0x20, which moves `Reloading` to 0x40 and `Shooting` to 0x80. `Active` becomes 0x100, so the enum can no longer be backed by a byte. The flags up to `Shooting` still fit the single network byte. `Active`, which only the owning bot reads, is left out of it. I still need to check the send and receive path. The cast to byte must simply drop `Active` rather than fail, and nothing may depend on the old numeric values of `Reloading` or `Shooting`. I also need to check that nothing else assumes the enum is a byte.

`wasAlive` keeps its name but now tracks the new flag. The spawn restart in `UpdateAnimations` therefore fires when that flag turns on. For a normal spawn that happens at the same moment as before.

A test should pin down three things. A living player has both flags set, and a dead one has neither. The manual transforms, clip starts, spawn restart and ground alignment follow the new flag. And a round trip through the network byte preserves every flag up to `Shooting`.